Several Outlook-side tests run the real upload and folder-menu paths and wrap them in a `catch (MissingMethodException)`. The reason is that the WPF parts of those paths, such as the toast after an upload and the "preparing" tile, call `Dispatcher.Invoke(Action)`, and Mono's WindowsBase lacks it. Because the exception is swallowed, a failure of the same type inside the code under test would be hidden, and a test can pass without the work it claims to check. The tests should exercise only the work that runs here, with no swallowed exceptions. Tests that cannot do that cleanly should go.

The test that copies a saved `MailItem` into the synced `docs` folder currently calls `UploadManager.Instance.UploadFiles(new[] { mail }, docs, UploadItemType.Email, UploadModeType.Copy)` inside a try that swallows `MissingMethodException`. It then waits up to ten seconds for the engine's item-added signal and checks that the result contains "Quarterly report". The try is there because the toast shown after the upload is a WPF window, and on Mono it fails when it reaches `Dispatcher.Invoke(Action)`. The assertion only works because the hand-off to the engine happens before the toast. Nothing in the test guarantees that ordering.

The catch is too broad for what it protects. Any `MissingMethodException` thrown earlier, inside the upload itself, would be silenced the same way. The test would then fail on its ten-second wait with "the engine got no item" and point away from the real cause. If some other path delivered the item, the test could even pass while the upload code is broken.

For Copy to a synced folder, `UploadManager.BeginUploadSequence` does its real work through `UploadHelper.AddUpload` and only afterwards shows the toast. So I can call `new UploadHelper().AddUpload(new[] { mail }, null, docs, UploadModeType.Copy, false, ref cancel)` directly, with a local `cancel` starting at false. That call covers the part of the sequence that matters to the engine and never reaches the dispatcher. I'll add a comment saying this is what the Copy path does before its toast, so a reader sees why the manager isn't called. The existing assertions stay as they are: the ten-second wait for the engine's item and the subject check.

Going through `AddUpload` means the test no longer pins how `UploadManager` picks the mode and item type before delegating. I accept that, because the WPF step after the hand-off cannot run here anyway. I should still check that the argument I pass as `false` matches what `BeginUploadSequence` passes for this case. The `null` argument needs the same check.

`TheFolderMenuUploadsToTheFolderItWasOpenedOn` has the same shape. It calls `Ribbon.UploadCurrentFolderItem` through a nested try that swallows the exception from the "preparing" tile. It then asserts that the clicked folder, not the one shown in the explorer, became addable. Here the prepare is bound up with the tile inside the ribbon handler, and I don't see a lower-level entry point that keeps the menu's choice of folder, which is the thing the test is about. So I'm removing that test rather than keeping it on the swallowed exception. Its `ContentManager` add and remove bookkeeping goes with it.

I'm also dropping `ASameNamedUploadRaisesTheNamingConflictChallenge`, which goes through the `Upload(...)` helper. Before it goes, I still need to confirm whether that helper's path touches the dispatcher, and whether the conflict challenge and rename are covered elsewhere. If it turns out to be neither, I'll rework the test rather than lose the coverage.

The other test projects are being cleaned up in the same direction. The Outlook document test now places a `PSTFolder` copy instead of a `PSTDocument`, because the document copy goes through the dispatcher, and it no longer has a catch. What the rewritten upload test should pin down is simple: a mail copied into a synced folder reaches the engine as an item carrying its subject, with no exception swallowed on the way.